In the member top-up history shown in the money and score dialog, the operator column (经办人) does not appear even though the other columns do. Staff need to see who handled each top-up when they review a card's history.

The form fills dgMoney from getStoreMoneyHistory for the escaped card number. It hides every column, then walks a headers table of column-name and caption pairs to show and label the wanted ones. Every key in that table is lower case except "Emp_name". The result column is probably named emp_name, and the matching in the loop body probably compares names with case taken into account. So that one pair never finds its column, and the operator column stays hidden. I still need to check the loop body and the query's column alias to confirm this.

The simplest fix is to write the key as "emp_name" to match the lower-case naming of the rest of the table. Making the lookup ignore case would also work, but it would change how every pair is matched just to fix one typo. The test should open FrmMoneyAndScore and collect the header texts of the visible columns. It should assert that "经办人" is among them, alongside the existing check of the row count.